The enum that identifies which sound effect to play is called `SoundEffect2`. The name says nothing about what the type is. The trailing "2" suggests a leftover duplicate, and the name sits right next to the real `SoundEffect` class, so the two are easy to confuse when reading sound code. The enum should be renamed to make clear that it is a kind or category of effect, not the loaded effect object. All callers across gameplay, menus, drums, audio sync and the mini-game should use the new name. Playback behaviour must stay exactly as it is.

Two types sit side by side in this static manager today. One is `SoundEffect`, the loaded sample object held in the `soundEffects` array and returned by `GetEffect`. The other is `SoundEffect2`, the enum used as a key. `GetEffect` takes a `SoundEffect2` plus a velocity and returns a `SoundEffect`. For enum values below 17 it indexes the array; the freestyle drum values go through the `drumLookups` dictionary of velocity functions. `PlayEffect` returns early on `SoundEffect2.None`, and `PlayRandomDrum` casts a random int from `UnityEngine.Random.Range(5, 10)` to the enum. With the names this close, a reader cannot tell at a glance which is the identifier and which is the resource.

The cause is naming, not logic. I plan to rename the enum to `SoundEffectType` and leave the class `SoundEffect` alone. The class is the concrete thing with a handle, volume and count. The enum is the selector, so giving it a "Type" suffix makes the relationship obvious. Renaming the class instead would touch every place that holds a loaded sample and would still leave a numbered name somewhere. Merging the two concepts is not an option: the array index and the dictionary keys really are different things from the loaded samples. A straight rename of the enum is the smallest change that fixes the confusion.

Edge cases matter because the enum is used numerically. The array is sized with `Enum.GetNames(...).Length - 1`. `GetEffect` compares `(int)effect < 17`. `PlayRandomDrum` and the Ball script cast raw integers into the enum. All of these depend on member order and count. I will change only the type name, not the members, their order or their values, so those integer casts and bounds keep meaning the same thing. I won't reorder anything or add members as part of this.

The rename has to land everywhere at once or the build breaks. That covers the enum declaration itself, this manager's dictionary type, method signatures and initialization block, and `BassAudioManager`'s `PlaySound`, `PlayMenuSound`, `PlaySoundEffect` and `PlayFeedbackSound` overloads plus the private `PlaySound`. It also covers the drum player's per-pad `PlayFeedbackSound` calls, the Ball script, `AudioSync`'s click playback, and the menu classes: `BaseMenu`, `SongSelect` and the various settings and practice menus. There are probably more call sites elsewhere, so I'll search the whole project for `SoundEffect2`. Unity serialised data should also get a look: any inspector field of this enum type keeps its stored integer, so a rename shouldn't lose values, but it's worth checking.

This is a pure rename, so the main test is that the project compiles with no remaining references to the old name. Beyond that, a check should pin down that `GetEffect` returns the same sound for a couple of low-index values. It should also confirm that a freestyle drum value at a given velocity still resolves through the velocity lookup. Finally, it should confirm that `PlayEffect` with `None` still does nothing, so the behaviour is proven unchanged.